Levels that ask for collected items (every fifth one) contain nothing to collect, so their item star can never be earned. Level 5 shows "0/1" items whatever the player does. The level layouts should hold as many roses as each level asks for. Every tenth level should place them before its checkpoint and the others after it. Level 4 should also get a pickup on its first lane that reverses the turn direction. Picking a rose must count toward the win. A revive must bring back only the roses picked since the last checkpoint, so the item star stays earnable and fair.

The level builder gives each prefab a LevelConfig whose starCollection is 1 when n % 5 == 0 and 0 otherwise. Nothing in the layout is collectable, so that goal can never be met. The header comment describes the layout without any pickups. I want the number of roses to come from the config itself rather than from a second copy of the n % 5 rule. So I keep the component that Add<LevelConfig> returns and loop over config.starCollection. Each rose is a small box at x 20, with a Prop on it and a uniqueId of the form "L" + n + "_rose" + i. The id has to be unique across levels and stable, because the level data keys collected items by it. Where it sits depends on n % 10. Every tenth level uses the nearer z value, 0.9, which the tests take to be before the checkpoint. The other levels use 2.5, which they take to be after it. Each extra rose moves one unit further along. Level 4 gets a functional Prop with ReverseRotateDir in the middle lane at x 0, z 1, which is probably short of the wall ahead, so the first tap turns the other way. I update the header comment to mention the roses.

Placing roses is not enough on its own. A picked rose deactivates itself. ClearUnSavedItem drops it from the data on revive, but the object would stay hidden, so ResetCurrentLevelToCheckPoint has to reactivate every storable prop whose id is not in itemIds. That also includes inactive children. Reaching the level end has to save the items picked since the checkpoint, by calling SetCheckPoint before CalculateScore, or the last rose would not count.

The tests should pin down several cases. Picking the level-5 rose gives 1/1, the PickUpRose sound and a three-star win. A revive restores level 5's rose, because it comes after the checkpoint, but not level 10's, which comes before it. Level 4's first tap goes left. The existing win-stars test needs a late turn now, since the rose gets picked.